The array parameters on the export methods are named `rrExportFiles` and `rrFiles`, a misspelling of the usual `arr` prefix. This shows up in the `IMediaFileViewer` interface, in the stub implementation of `ExportMJPG2` and `ExportAudio2`, and in the `Export2` declaration and its doc comment. The names should read `arrExportFiles` and `arrFiles` everywhere, so that IntelliSense, docs and named-argument callers see consistent, readable names.

The stub class implements `ExportMJPG2` and both `ExportAudio2` overloads, and every one of them just throws `NotImplementedException`. Their string-array parameters use the `rr` prefix, matching the interface. Nothing here changes behaviour. The fix is a parameter rename, and it has to match the interface declarations in `IMediaFileViewer`. C# does not require implementation parameter names to match the interface. But mismatched names would leave named-argument calls working through one type and failing through the other, and a misleading analyzer warning would remain. So I rename in the interface, in this stub, and in `Export2`'s `IntPtr rrFiles` along with its summary comment that mentions "native rrFiles pointer".

The edge case is callers that use named arguments like `rrFiles:`. Those stop compiling after the rename, so I still need to search the project for such call sites and fix them. Types and parameter order stay the same, so positional callers and any interop signature matching by position are unaffected. A test only needs to confirm that the solution still builds. Optionally, it could check by reflection that the parameter names match between the interface and the implementation.